When a Masterwork Backpack is crafted at a workbench from the Superior Backpack the player is wearing, that pack's extra inventory row can end up doubled once the upgrade is worn or after a save and reload. Items must come through the upgrade exactly once: not lost, not duplicated.

Right now, when the consumed pack is found among the crafting requirements, its RowsKey data and its ExtrasKey data both go into the carried dictionary, and the new pack takes them with it. That works for a pack that sits in the inventory. The worn pack is different. Its rows are part of the live inventory grid, and when the pack is taken those items stay there. Carrying its RowsKey as well leaves a second copy on the upgrade, and the copy comes back when it is worn or after a reload. So for the worn pack I skip RowsKey and still carry ExtrasKey, which holds its slots. I compare against wornItem. Clearing the rows on the grid instead could lose items, and the grid already holds them.

The test fills the worn pack's row with flint and crafts the upgrade. It should check that the grid still has four rows and the same flint count. It should check the count again after wearing the upgrade and again after a save and load. The existing upgrade test moves into a shared crafting helper.